When a gerd zombie spawns, it reaches its warning sign almost as soon as the sign appears, so players get essentially no warning before it sweeps across. The zombie should instead reach the sign about three seconds after it shows, as it fades in, so the warning can actually be acted on.

In the GerdZombie prefab, the warning sign sits at x 8.3 and the runner starts at x 14. That leaves only 5.7 units between them, which at a speed of 18 is roughly a third of a second. I want about three seconds, which means a start near x 62, since 53.7 divided by 18 is about 2.98. I could slow the zombie down or add a delay before it moves, but either option changes how the sweep feels or adds timing logic. Starting it farther out keeps the speed and the component code as they are. I still need to check that nothing despawns or recycles the pooled gerd before its longer run finishes.

The tests depend on the timing. The extra 48 units take about 2.67 seconds, so the wait in RunTests before it checks the runner near the player goes from 0.7 to 3.37. That test should keep confirming the runner lands within range at the new moment. In the tutorial test, pressing space to jump the gerd line no longer fits the timing. Instead the player drags off the row, the same way it already does for the dive zombie.